Several spots in the game model's unlock and JSON-loading code are harder to read than they should be. Variable names are misleading or misspelled: the tips loader calls its entries "works", the closeness threshold is named "nothigClose", and typed integer lists carry an "Obj" suffix. There are also throwaway temporaries, a redundant integer conversion and an explicit "== true". I want this cleaned up with no change in behaviour, so the unlock rules, whose quirks the existing comments describe, are easier to follow before anyone changes them. Matching tidy-ups in the item, recorder and status classes belong to the same effort.

The unlock loop decides `unlocked` from a condition code. For condition 2 it takes `unlockItem.key % 10000` and compares it with the closeness of the NEET that owns the item. If an item unlocks, it is recorded and added to `getItemList`. Then every ID in its `unlockItemIDList` is looked up in `itemList` and granted. The code works, but the names hide what it means. `nothigClose` is a misspelled, meaningless name for the required closeness. `unlockItemIDListObj` and `idObj` suggest untyped objects, yet the list is a `List<int>`, so the `System.Convert.ToInt32(idObj)` call does nothing. `LoadTipsJson` iterates "works" when it reads tips, probably a leftover from a similar loader.

I am keeping this a rename-and-simplify pass, not a restructure. The comments in this area describe real oddities: chained unlocks skip ownership checks and are not re-chained, conditions 3 to 6 never unlock anything, and `CheckAutoUnlockList` reads decimal digits as hex while `CheckUnlockImpl` does not. Those are behavioural questions for a separate change. Mixing them into a readability pass would make both harder to review. So I rename to `unlockCloseness`, `unlockItemIDList`, `unlockItemID`/`unlockItemIDValue` and `tips`/`tip`, and drop the redundant conversion. I also drop the `levelDict` temporary in `levelJson`; the getter still deserializes on every read, as its comment warns. And I reduce `unlocked == true` to `unlocked`.

The one substantive rewrite is the lookup. The fully qualified `System.Linq.Enumerable.First` call with an explicitly typed lambda becomes the extension form `itemList.First(elem => elem.itemID == unlockItemID)`. That compiles only if `System.Linq` is imported in this file and `itemList` is an `IEnumerable<ItemType>`. The fully qualified call hints that the using directive may be missing, so I need to check the top of the file and add it if needed. Semantics are the same: `First` still throws when no item matches, and the surrounding bare `catch` still handles that case exactly as before.

The same cleanup applies elsewhere. In `ItemType`, the switch loses redundant parentheses and a temporary is inlined. `LogoutRecorder.OnLoad` inlines its `obj`. `StatusDataRecorder` renames `outdata1` and `tmp2` and drops the alias `outdata = outdata1`. I should make sure the saved hashtable keys stay identical, because save compatibility depends on them.

Tests should pin behaviour, not names. A condition-2 item should unlock when the key's last four digits are less than or equal to the NEET's closeness, and stay locked when they exceed it. An unlocked item with a chain should add the chained items to both the recorder and `getItemList`. A chain entry naming a missing ID should not throw out of the loop. Tips loading should keep the message order. A save-and-load round trip through the status recorder should still reproduce the same fields.